Showing a reward list or popup currently fails: `RewardDisplayer.DisplayRewards` throws a not-implemented exception, so no reward icons or amounts appear. It should fill the given container with one entry per reward, showing the reward's icon and its amount. When the entries are shown as rewards, the amount should carry a "+" prefix.

Right now `DisplayRewards` just throws `NotImplementedException`, so any screen that calls it breaks. The pieces it needs live in `RewardUIItem`. `RewardUIItem.Create` builds an item under a container in code, so popups don't need an item prefab. `SetRewardIcon` looks the sprite up from the icon cache. The `RewardText` setter pushes the text into the amount label. My plan is to walk the dictionary and, for each reward, create an item named by its key, set its icon, and set its text. The amount goes through `gtHelpers.FormatNumber`. When `asRewards` is true I put a "+" in front; when it's false the number is shown bare, for cases like costs.

For edge cases, a null dictionary or a null container should return quietly instead of throwing. An empty dictionary just adds nothing. With the throw gone, `using System` has no remaining use, so it goes too. I don't clear the container first. Callers probably hand over a fresh container, but I still need to check that. A test should confirm three things: each reward produces one child item, the "+" appears only when `asRewards` is set, and null inputs are ignored.